Writing an IfcUnitaryControlElementTypeEnum value whose enum value was never set fails, because getStepParameter dereferences a null value. Such an unset value should instead serialize as the STEP unset marker $, so models with an omitted enum can still be exported.

Today getStepParameter turns the boolean into an int and branches. When it is true, it wraps the value as IFCUNITARYCONTROLELEMENTTYPEENUM(.X.). Otherwise it emits .X.. Both branches call value.toString() with no guard. A default-constructed instance, which the existing comment admits can exist, therefore throws a NullReferenceException when written. That comment also pushes the burden onto callers. I'd rather make the writer tolerant.

The simplest fix is an early return of "$" when value is null, placed before either branch, so both the typed and untyped forms agree. The alternative is rejecting null at construction, but that would break default construction, which other code probably relies on. I'll update the comment to describe the new behaviour. Sibling enum wrapper classes probably share this pattern and still need a look. A test should check that an unset instance yields "$" for both true and false, and that a set value keeps its current output.